Backtracking fixed cashback overpays when an earlier block of the same track carries a different reward spec. One example is a percent cashback that was already paid. That cashback is ignored today, so the fixed total is paid again in full. Payouts should top up only the remaining difference.

In BacktrackingFixedCashbackProcessor, trackPaidRewards is built from `blocks`, which are the track's blocks filtered to those whose RewardSpecs pass Factory.Verify. Cashback paid on any other block is invisible to the sum. Take a ladder where stage 0 pays a backtracking percent cashback of 5% and stage 1 pays a fixed 80. After two receipts of 1000, the fixed stage does not see the 50 already paid on stage 0, so it pays 80 instead of topping up to 80. The fix is to collect paid cashback from track.Blocks, still filtering rewards through CashbackDefFactory.Verify. The fixed-spec block selection used for distributing the new payout is probably still right as it is.

The test in RewardTests should build that mixed ladder and process two receipts of 1000. It should assert that the changed track shows 50 on block 0 and 30 on block 1, so the fixed total of 80 is reached.